When an account is started on another device, the data-setup check on this device fails and an error dialog appears. That part works. But after the player taps OK and taps the title again, the game should reach the map. Today the player can end up stuck instead of recovering.

The failure path works up to a point. Data setup's master_info check fails, and the player gets a SystemDialogError. What probably breaks is that pressing OK does not leave the game ready for a clean retry. Some state from the failed attempt likely lingers, such as a stale per-session value in GameDataManager or a half-finished setup flow. Because of that, the next title tap cannot complete. I still need to trace exactly what the OK handler and the return to the title reset. I would rather fix it there, so that any retry starts fresh, than add a special case only for this error.

The test has to reproduce the situation faithfully. It registers a player, reaches Ops, and boots again. Then, only while the DataSetup scene loads, it sends a user/get_player_id request for the same uuid through a sceneLoaded hook, which stands in for the other device. It must unhook before the retry so the second attempt is not disturbed. After the test asserts that the dialog opens, it unhooks, calls OnOk, taps the title, and expects Ops within 60 seconds.